The test suite is organized around a numbered plan of "jobs" (plus an "Issue 5" reference) that a reader of the code cannot see. Class summaries say things like "Jobs 1 to 3" or "Issue 5, jobs 14 to 16". Section dividers read "job 14: stats and export". Test method names begin with prefixes such as Job14_, Job15_, Job16_ and Job5_. That numbering means nothing to anyone without the plan, and it will go stale as work moves on. The wanted outcome is tests and comments that describe behaviour in their own words, with no references to job or issue numbers.

In the crafting test class, ServerCraftingTests, the class summary opens with "Issue 5, jobs 14 to 16 and the message half of job 5" before it lists what the class covers. The section banners say "job 14: stats and export", "job 15: recipes", "job 16: crafting rules" and "job 5: messages". Each fact method carries a JobN_ prefix, for example Job14_ClientOrExportOffWritesAndCountsNothing and Job5_WireSentencesReachEachPlayersHudInTheirLanguage. The rest of each name already describes the behaviour under test. The prefix only points to a planning document the code does not carry.

The fix is to strip that bookkeeping and keep the descriptive part. The summary becomes just its list: stats and export, recipe merge, crafting rules, message localization. The banners keep their topic words. The methods lose the JobN_ prefix and nothing else. I could replace the numbers with some other grouping scheme. But the banners already group the tests by topic, and the names already read as sentences, so adding another scheme would repeat the same problem.

The same pattern runs through the other test classes, so they should change together. In LoadTests, "Jobs 1 to 3" leaves the summary, and the Job1_ to Job3_ prefixes are dropped. In StartupTests, "Jobs 4, 5 and 17" goes, and the Job4_, Job5_ and Job17_ prefixes are dropped. The raid test class summary loses "Jobs 6 to 13" and now begins "The raid as the game drives them". Its banners for summon, Heart combat, waves, sub-bosses, sub-boss rules, faction and HUD lose their job numbers. Its method names already use topic prefixes like Summon_ and HeartCombat_, so those stay as they are. While I am at it, I will pad the banner dashes out to one common width.

There is one collision risk to check. Once the prefixes are gone, two tests in the same class could end up with the same name. In this class the renamed tests are all distinct. They sit in a class separate from StartupTests' TemplateOverridesAndLocalizedText, so the two "job 5" tests no longer look related only by number, and that is fine. Because xUnit discovers tests by attribute rather than by name, renaming changes only the reported test names. Anything that filters runs by a "Job" name pattern would need updating, and I should grep for such filters.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and that the same set of facts is discovered and passes under the new names. A project-wide search for "Job" and "job " should also come back with no leftover references to the plan.